The trip actions tests cover opening a trip and sharing it, but nothing exercises what a traveller does from a flight on the trip details page. There is no coverage for opening the seat list and editing seats, for the airport map, for the standby and upgrade list, or for boarding passes. There is also no coverage for the case where the traveller has not checked in yet. Tests are wanted that drive these flight actions end to end against the running app and the API, so regressions show up when they are introduced rather than in users' hands.

Today TripActionsTests runs jobs through the app fixture. One job finds a trip, shares it, and checks the outgoing Android send intent and that the trip details page is still shown. Each flight on the trip details page is rendered by a TripFlightListItemView, and that view carries several actions. There is a seats expander with an Edit seats button, plus buttons for the airport map, the standby and upgrade list, and boarding passes. None of these actions is driven by any test, so breakage in their commands, visibility bindings or navigation would go unnoticed.

I need a way to reach those controls as a user would, not by calling view models directly. That way the bindings and visibility on the view are part of what gets tested. I'll find the first TripFlightListItemView among the shown page's visual tree descendants, then look up its buttons and expander by AutomationId: "TripFlightSeatsList", "TripFlightEditSeats", "TripFlightAirportMap", "TripFlightStandbyUpgradeList" and "TripFlightBoardingPasses". A small tap helper will assert that the button is visible and that its command can execute, then await it as an IAsyncRelayCommand. Just calling Execute would lose the async completion and any exceptions it throws.

The happy path needs a checked-in booking. For HXHILO I'll run check-in through the existing steps first: search, select every passenger, continue through the guidelines, and confirm the completion page has boarding passes. Then I'll find the trip. Expanding the seats list should flip IsSeatsListVisible. Edit seats leads to the seats page and then the seat map.

Choosing seats is the tricky part. The SVG tap handler works in drawing coordinates, so I'll fetch the same seat map SVG from the API base address in the environment. I'll pick the first two rects whose class ends in "main available" and tap 16 units inside each, once per passenger. After each tap I'll wait until that passenger's selected seat id equals "seat-" plus the rect id. Then I'll continue on both pages, refresh the trip, and wait for the flight view to rebind to the refreshed flight. The seat labels should match the chosen ids, which proves the airline kept them.

The airport map calls into a native SDK. I'll start the command without awaiting it and wait for an isVenueAvailableOnDevice call for "hnl" on LLVenueDatabase. Then I'll invoke its successCallback with true and only after that await the command, so the test doesn't hang. After that, the standby list opens its page and closes again. Boarding passes opens the boarding passes page, where I'll wait for two passes in total.

The not-checked-in edge case uses HXSATO. There the boarding passes button must be hidden while Edit seats is still visible. Tapping Edit seats should raise an alert titled with the check-in-first string resource. I'll answer it with cancel, let the system settle, and assert that the trip details page is still shown. I call Execute directly there, because the alert blocks completion until it is answered. These are new usings and tests only; no other file changes.